The audit reference resolver is out of step with the tenant database. It dispatches on dotted kind names such as "Sales.Ticket" and queries entity sets that do not line up with the sets the tenant context exposes. Audit entries that point at tickets, order lines, users, products and similar records therefore do not reliably come back with readable names. Each reference kind should map onto the tenant context's actual tables, keyed the same way callers build lookup keys. Records stored with Arabic and English names should come back with both, so the audit view reads correctly in either language.

Right now `LoadAsync` switches on namespaced kinds like "Sales.Ticket", "Identity.User", "Pos.Register" and "Inventory.Warehouse". Each arm queries an `ndb` set with `IgnoreQueryFilters`, filters by `ids.Contains(x.Id)`, projects a small anonymous shape and maps it to `Named`. Many of those sets don't match the tenant context's members. `ITenantDbContext` has `Tickets`, `OrderLines`, `UserProfiles`, `Products`, `Categories`, `Stores` and `Branches`, but it does not carry `TicketLines` or `TenantUsers` among the members I can check. `TenantUsers` is a catalog table anyway, queried through `catalog` in the orphan sign-in sweep. So the kinds and the sets both need to be brought in line with what the tenant database really holds.

I'm re-keying the whole switch to short camelCase kinds: "ticket", "orderLine", "product", "user", "terminal", "customer", "shift", "store", "branch", "batch", "serial", "batchRecall", "rma", "supplier", "purchaseOrder", "purchaseOrderLine", "purchaseInvoice", "purchaseInvoiceLine", "stockCount", "printer", "department", "ticketNumerator", "template", "category", "ticketType", "paymentMethod" and "role". Each points at its tenant set. A user now resolves through `UserProfiles.FullName`. A terminal resolves through `Terminals`. A batch resolves through `BatchStocks`. A goods receipt becomes a purchase invoice, and its line join moves to `PurchaseInvoiceId`. I'm dropping kinds that no longer have a counterpart: attachments, shift handovers, numbering schemes, document revisions, ticket payments and sales orders. They fall through to the `_ => []` arm, so they return nothing. The `Key` doc comment example moves to "ticket" to match. Only `UserProfiles`, `Customers`, `Stores`, `Printers` and the other single-name records use `Same`.

I'm not adding a translation layer from the old dotted names to the new ones, even though the switch could carry both. The kind strings come from whoever writes the audit references. A second vocabulary kept alive in the resolver would hide mismatches instead of exposing them. Everything that writes audit references and calls `Key` still needs a look, to confirm it emits exactly these new kind strings. A caller that still passes "Sales.Ticket" gets an empty list rather than an error. The same goes for the front end if it builds keys itself.

Where an entity has bilingual names, I'm constructing `Named` with both the Arabic and English values instead of collapsing to one through `Same`. That covers products, suppliers, departments, categories and ticket types, which carry `NameAr`/`NameEn`. `PaymentMethods` seems to have `NameAr` plus a plain `Name`, so it pairs `NameAr` with `Name`. I need to confirm those property names against the entities.

Some behaviour carries over and should stay as it is. A ticket falls back to `TicketNumber` when `DisplayNumber` is empty. An order line appends its quantity through `WithQuantity` for each language. A shift renders `OpenedAt` as a UTC round-trip string. Purchase order and invoice lines render as "number #line" via a join that also ignores query filters. Ignoring query filters keeps soft-deleted or tenant-filtered records resolvable, which matters because audit history outlives the records it points at. Stock counts switch from `Number` to `CountNumber`, and batch recalls still read `LotNumber`. These property names need checking.

Tests should cover several things. `Key("ticket", id)` should produce "ticket:" plus the hyphenated `D` form. Each kind should resolve a seeded record to the expected display text. Bilingual kinds should return distinct Arabic and English names. A ticket with an empty display number should fall back to its number, and a deleted record should still resolve. Unknown or retired kinds, including the old dotted ones, should yield an empty result.